The UI "show" commands for pop-ups and menus, including the vumark-already-open pop-up, are full of `as` casts that convert a value to the type it already has: results of `GameObject.Find`, `getCamera()` and generic `GetComponent<T>()`. They add noise and suggest a conversion that never happens. The code should read plainly, with exactly the same runtime behaviour.

Right now `Execute` looks up the existing "UICanvasVumarkAlreadyOpenPopUp" object with `GameObject.Find(...) as GameObject`. If it finds none, it instantiates the prefab, gets the main camera via `getCamera() as GameObject`, and fetches `Camera` and `Canvas` with `GetComponent<Camera>() as Camera` and similar. Later it reads `GetComponent<BaseView>() as BaseView` before triggering mediation. `GameObject.Find` already returns `GameObject`, and generic `GetComponent<T>` already returns `T`, so those casts do nothing. I still want to confirm that `getCamera` on `BaseCommand` is declared to return `GameObject`, which is probably the case. If it returns a base type, dropping the cast would not compile. I'm leaving `Resources.Load(...) as GameObject` alone, because `Resources.Load` returns a plain `Object`, so that cast is not the same kind of no-op.

The main edge case is Unity's overloaded null semantics. The `!menu`, `!view` and `!= null` checks resolve against the declared static type. That type stays `GameObject`, `Camera`, `Canvas` and `BaseView`, so destroyed-object "fake null" handling is unchanged. The same pattern appears in the sibling show commands: the vumark hint, update, clear-cache, not-enough-coins, mini-games switch and start menu commands. They should all get the identical treatment so the code stays uniform. A test or manual check only needs to show the project still compiles and that each pop-up is still found or created. It should also show the canvas is still configured with the camera when both components exist, and the mediator is still triggered for the view.